The enums that describe auto-update mode and the "new version / major upgrade" notification state use long, overlapping member names. The same lifecycle (pending, then handled) is spelled differently depending on which notification is involved. We want one short, consistent vocabulary for these states across the updater service and the web UI, so that every caller reads the same way and the service keeps its current behaviour: automatic updates run as before and the major-upgrade message is sent only once.

In the service, the auto-update branch checks the licence type and then requires that `autoUpd` is not `NoAutoUpdate`. It also skips the case where the mode is `AutoUpdateSelectedApps` with an empty `listProductsToAutoUpdate`. Inside, it picks the all-apps path when the mode is `AutoUpdateAllApps`. Later, the major-upgrade block sends a localized launcher message when the stored state is `NotificationPending`, and then saves `NotificationSent`. Meanwhile the web UI uses `Show` and `ShownAfterInstallation` from the same `NewVersionDisplayInfoMode` enum for the version overlay. So one enum carries two spellings of the same pending/done lifecycle.

The enums in `ProductSettingsEntity` are being trimmed to `None`/`Selection`/`All` and `Display`/`Done`, and `EApplicationTypes` and `FeedbackStateMode` are being tidied in the same pass. Every reference has to move with them or the build breaks. I only swap names here. I am not adding aliases or `[Obsolete]` members, because the point is to get rid of the duplicate spellings. The conditions keep their structure: the selection-with-empty-list exclusion and the one-shot save after sending the message both stay exactly as they are.

The risky edge is persisted state. If `ProductSettings` stores these modes by name or by numeric value, collapsing four notification values into two could change how an existing saved state reads back. That still needs a look in the settings store. A test should pin three things. Each auto-update mode still selects the same branch. A selection with no products triggers nothing. A pending major-upgrade state yields exactly one message and is then saved as `Done`.